The XML node helpers misbehave. Removing all nodes that match an XPath sometimes leaves matches behind, and the get-or-create helper fails to find an existing child in a namespaced document, so it adds duplicates. Both should act on every matching node and the right child.

RemoveNodes loops straight over the XmlNodeList from SelectNodes and detaches each node inside the loop. Its comment says that list is a snapshot, but I don't trust that. If the list reflects removals, entries get skipped and some matches survive. I'll copy the matches into a List with Cast<XmlNode>().ToList() before removing anything, which works however the list behaves. I'll also rewrite the comment so it states what the code really relies on. That needs System.Linq imported in this file, which I still have to check. A test should remove several sibling matches, including adjacent ones, and assert that none remain.

The get-or-create helper looks up the child with SelectSingleNode(tagName) and no namespace manager. An unprefixed name then only matches elements with no namespace. When rootNode sits in a namespace, the existing child is missed and a new one is created on every call. Using the indexer rootNode[tagName, namespaceUri] matches on local name and namespace URI. That is the same namespaceUri the helper probably uses when it creates the element, so lookup and creation now agree. It also drops XPath parsing of tagName. A test should call the helper twice on a namespaced root and expect exactly one child, and also check that a root with no namespace still works.